In the missing-details report, the local variable that holds a person's property province is named `proc`. That reads like "process" or "procedure" and hides its meaning next to `addr1`–`addr3` and `pcode`. It should carry a clear name so the report code is easier to read and maintain. Behaviour must not change.

The method starts each field with the value "NONE" and replaces it only when the person's property holds a non-empty value. That includes `PropertyProvince`, whose value goes into a local called `proc`. The local is then used in the long OR check that decides whether a row goes into `_ReportData`, and as a column value in that row. The other locals are named by what they hold (`addr2`, `addr3`, `pcode`), but `proc` looks like shorthand for something else entirely. A reader has to trace it back to `PropertyProvince` to know what it is.

I'll rename it to `province` and leave the logic alone. It is a local, so the rename only touches its declaration, the assignment, the "NONE" comparison and the row entry, all in this method. The column order and the "NONE" sentinel stay the same, so nothing else has to change. A test of the report, if one exists, should still show a row being added when the province is null or empty, with "NONE" in the same column.